The intro pipe-effects script is cluttered with explicit conversions every time it stores a movement destination. Each place that computes a new target position in the smooth-ease and acceleration-ease setup, plus the simple destination setter, wraps an ordinary vector expression in a cast. This makes the destination maths hard to read and hides what is being computed. I want these assignments to read as plain vector arithmetic, with exactly the same positions and easing behaviour as today, so the code is easier to follow and maintain.

Today `SetDestination` and the destination branches in the smooth-ease and acceleration-ease setup all assign to `this.destination` through an explicit `(Vector3Object)` cast. The expression being cast is always a `Vector3`. In the first ease, it is `myTransform.position` plus a direction times `easeLength`. For a later ease, it is the previous destination, read back with `Vector3Object.ToVector3`, plus the same offset. The direction is either transformed into local space with `TransformDirection` and normalised, or used as a normalised global direction.

The casts add nothing to the arithmetic, and the extra parentheses they force around whole sums make each line harder to scan. The reads already go through `ToVector3`, so the asymmetry is only on the write side. I want to drop the cast and the outer parentheses and let each assignment rely on the conversion the type already provides.

This only compiles if `Vector3Object` offers an implicit conversion from `Vector3`, or if `destination` can take a `Vector3` directly. No other file changes alongside this, so I still need to look at how `Vector3Object` declares its conversion operator before relying on it. If it turns out to be explicit only, this route does not work. The alternative would be a factory or constructor call at each site, which is no cleaner than the cast.

Behaviour should be identical. Removing the outer parentheses cannot change evaluation, because assignment binds loosest and the inner grouping of `direction.normalized * easeLength` or `transformRelativeDirection * easeLength` stays as it is. The same conversion runs either way, whether written explicitly or applied implicitly. The reads of the previous destination through `Vector3Object.ToVector3` stay untouched. So do the `print` diagnostics around the relative-direction branch of the acceleration ease, which still log the name, old destination, direction and length, and then the new destination.

I am deliberately not touching the choice between relative and global direction, the first-ease versus chained-ease split, or the delegate registration that follows. The `print` calls look like leftover debugging, but removing them is a separate concern from this cleanup, so they stay. I should also check whether other places in the script still use the explicit `(Vector3Object)` form on assignment. If they do, I will bring them in line so the file reads consistently.

A test should pin the computed destinations, not the syntax. For both the smooth ease and the acceleration ease, it should cover a first ease starting from a known transform position and a chained ease starting from a prior destination. Each should run once with a relative direction on a rotated transform and once with a global direction. Each result must equal the start plus the normalised direction scaled by `easeLength`. It should also confirm that `SetDestination` stores the given vector unchanged when read back through `ToVector3`.